When a TMDB search follows an earlier successful one and TMDB does not know the requested episode, the rename field still shows the earlier episode's name. This produces wrong file names. A failed lookup should carry no name over from a previous search.

Today `OTRFile.Episodename` is cleared only inside the branch that handles a successful reply, right before the new name is added. When TMDB answers "404", that branch is skipped and the list keeps whatever the last search left in it. The comment even describes this as intended. So looking up "Die Simpsons 1x2" and then "1x9" keeps "Bart wird ein Genie". The clear-per-success placement also means a multi-episode lookup probably keeps only the last found name, because each success wipes the ones before it.

I'm moving the clear to run once, before the loop over `EpisodeNumber`. Each search then starts empty and only adds names that TMDB actually returns. I'll also correct the comment. A test should run a successful lookup first and then one for an unknown episode. It should assert that the rename field falls back to the plain recording file name, "Die_Simpsons_21.01.01_20-15_pro7_30_TVOON_DE.mpg.mkv", and not to the earlier title.